A ShapeTogether game started directly by its name ("HungryForShapes") instead of through the Menu never reads the placed pieces. Putting a red piece on the stamp box gives no reaction. Games started by name should detect pieces the same way they do when launched normally.

When a game runs from the Menu, the piece detection is probably set up earlier, somewhere along the splash path. Game.start with a game name skips that path and lands straight in the scene. The scene builder in Play makes the canvas, the assets and the "Game" object, but nothing creates a DetectionInitializer, so placed pieces are never read. I would rather not move detection setup out of the splash screen, because the Menu flow depends on it. Instead the scene builder can make a DetectionInitializer when only one "scene " entry is in Engine.log, which probably means it is the first scene, reached without the Menu. I still need to check that the Menu flow really logs more than one scene before a game, so it doesn't get a second initializer.

The test starts SHAPETOGETHER by name with the tutorial turned off. It drags CharacterFox and CharacterBear onto the drop zones, runs the engine for 5.5 seconds, then places red at LEFT, BOTTOM. It must assert that StampBoxLeft gets triggerShake, which proves the piece was read.